Window titles across the programs are built in different places, so the product name and version shown in each title may drift apart. I want one shared source for the title, name, version and build number, read from the executable's file version information, so every window shows the same thing.

AppInfo already reads the executable's version data through pi_VersionInfo and exposes GetProduct, GetMajorVersion and GetMinorVersion. Nothing in it composes a display title, though, so callers probably glue the pieces together themselves. I'll add read-only properties AppName (wrapping GetProduct), AppVer (major and minor joined by a dot) and AppBuild (FileBuildPart as a string). GetTitle returns the name, a space and the version. MainFormTitle just delegates to GetTitle, so the main form has its own entry point if its title ever needs to differ. I'm building on the existing accessors instead of rereading FileVersionInfo so everything stays consistent with pi_VersionInfo.

The build number stays out of the title on purpose. It is still available for About boxes or logs. If ProductName is empty, the title would start with a space. That is acceptable, but it is worth a test. The forms that set their own titles probably need to be switched over to GetTitle, and that still needs a look. A test should pin down that GetTitle equals product, a space, then major.minor, that MainFormTitle matches GetTitle, and that AppBuild equals FileBuildPart.